Saved nomogram files have to open again with the same contents: the name, the ellipse data including the angle, and the measured points. The file on disk should not show that content as plain readable text either. Nothing currently checks this, so a broken save or load would go unnoticed until a user's file fails to open.

The existing tests in this class cover the bar helper, for example that GetBellyLengthBar returns false when it has no bar. Nothing exercises the new file format. CryptedBinaryFileIO serializes an object with the BinaryFormatter, turns the bytes into Base64, encrypts that text with EncryptionHelper.EncryptAES under its own pass phrase and writes it with File.WriteAllText. Load does the same steps in reverse and returns an object. I want one test that pins down both halves: the round trip, and that the file is not stored as plain text.

I build a NomogramFileInfo with a recognisable name, a NomogramInfo whose alpha is 12, and a VectorCollection holding one point. I save it to a temp file from ExchangeTests.TempFile, then load it with a fresh instance so no state carries over from the save. Load returns object, so I cast the result. The collection probably isn't generic, so the point needs a cast to Vector too. I assert on the name, Alpha and the point's Y, which together touch every part of the object. Then I read the raw file as text and assert that the name does not appear in it. NomogramFileInfo and its members must be marked serializable for the BinaryFormatter, which still needs a look. The test needs using directives for System.IO and BelvaLor.BinaryFileIO.